The system settings tests cover the settings CSV, its tree and the four flags read from it, but nothing checks the named switches. I want a test confirming that freshly created switches start with the expected names, default values and open/closed states, so that regressions in those defaults get caught.

Today SystemSettingTests only exercises the settings CSV: reading it, the tree, the four flags, and writing a flag back, as in the ExportTemp round trip. The switch parameters live alongside these settings but have no coverage. A change to a switch's name, default value or initial open state would go unnoticed. I am filling in coverage across several areas at once, and J15 is the switches, so it belongs in this class. The class summary needs to say J8 and J15.

I am keeping the test small and file-free. I create a SwitchParameter, call Create, and assert on two representative switches. For ElectricalWarning I check that SwitchName is "ElectricalWarning", DefaultValue is 100 and IsOpen is false. For DrawA I check the name and that IsOpen is true. Covering one closed switch and one open switch pins both default states without listing every switch. That way the test fails if Create stops populating the defaults.